If I keep typing in the editor while a save is still being written, the window still marks the document as unchanged. It then closes without asking, and the late edits are silently lost. Only text that was really written should count as saved.

Right now SaveAsync calls UndoStack.MarkAsOriginalFile unconditionally once the write succeeds. The save is asynchronous, so the user can keep editing while it runs. Anything typed during that window gets marked as original, the modified dot disappears from the title, and nothing prompts on close. The save-and-close handler has the same flaw: it sets _closeConfirmed = true after a successful SaveAsync, so OnClosing skips its question even if new text arrived during the write.

My fix is to compare Editor.Text against the text that was written, and only mark the document as original when they match. In the close path I'll set _closeConfirmed from !IsModified instead of true, so OnClosing still asks when there are late edits. _baseline should stay set to the written content, because that is what is on disk.

A test should delay the write, change the text while it runs, and then check two things: the document is still modified, and closing still prompts.